While a world is generating or its light is being computed, the loading screen does not show its label for those stages. The chunk total only gets set once chunk building starts. Every stage of loading should show its label from the start, so players see progress throughout.

In `LoadWorld`, `Map.Instance.CreateChunks()` runs first. Then comes either `TerrainGenerator.Generate()` or the load path, and then `Map.Instance.ComputeAllLight()`. Only after all that does the code copy `GetChunks()` into a list and set `TerrainGenerator.worldCompleteTotal`. Until then the total still holds whatever it held before, probably zero. The loading screen most likely depends on that total to draw its label, so the generation and lighting stages go unlabelled.

The chunk set is fixed as soon as `CreateChunks` returns. So I can build the `chunks` list and set `worldCompleteTotal = chunks.Count` right there, and reuse the same list for the later build loop. I'm not adding a separate stage-specific total. The remaining assumption is that neither `Generate` nor the load path adds or replaces chunks, and that still needs a check. The early return on `!ExecuteBuildingThread` behaves as before. A test should check that the loading screen shows a stage label while generation and lighting are running, before any chunk has been built.